The GroinBar view models no longer build against the shared core types. The paddle-side and training-state enums now use new member names, and the one-force check now hands the detected paddle back as an out argument, not by ref. The view models still use the old names, and different files use different old names for the same paddle. All of them need to use the current names so the training and test screens build and behave as they did. Also, when the selected device can't be configured for a test, the user should see an error and the exercise should pause, rather than the test failing with no feedback.

Right now the training view model branches on paddle sides everywhere: when it routes raw force samples into RawResultsForFourInputs, fills the Left/Right force value lists, picks traces, works out max and min, filters rep events, and chooses which rep collection CalculateRFD reads. It names those sides LeftAdduction, RightAdduction, LeftAbduction, RightAbduction and Unknown. The other GroinBar view models use other names for the same sides: Left/Right, AbductionLeft/AbductionRight, LeftInner/LeftOuter, plus a Both case. The core enum has settled on InnerLeft, InnerRight, OuterLeft, OuterRight and None. That leaves these files out of step with the core and with each other. TrainingStates has moved the same way, to names like Ramp, ProgramStart, ProgramStartNext, RestRep, Finished, StartClosed, Skip and None.

The fix is a faithful rename. I won't redesign the switches. Adduction maps to inner and abduction maps to outer, and that matches the data fields each branch already reads: LeftInner for LeftForceValues and LeftOuter for LeftForce2Values. So InnerLeft replaces LeftAdduction, OuterLeft replaces LeftAbduction, and so on, and None takes the place of Unknown in the CalculateRFD switch. In the other files, Left/Right become InnerLeft/InnerRight, because those branches observe MaxAdduction and LiveMaxAdduction. The Both cases can go, since default already covers them. The HasFlag checks keep the same shape with the new names. The mapping for training states needs care. WarmingUp becomes Ramp, both in the branch that moves to Training and in the PeekProgress check. The state-changed switch maps each old case to its new member, and EndOfTrainingRecovery becomes Finished wherever a tooltip section is added. The "no force target available" check in StartTest now compares against TrainingStates.None. It's worth confirming with the core that StartExercise really leaves that state when no target exists, because otherwise the error and redirect won't fire.

IsOneForce now declares its paddle parameter as out, so the ref call sites become out. That's also better, because the method then always assigns oneForcePaddle and we no longer depend on a value set earlier.

Separately, I want one place that pushes the selected device's settings into dataLogger before a test: COM port, device version, the BLE flag (from DeviceDescription == "BLE"), device id, and a sample rate built from groinBarTrainingContext.Frequency. Any of those can throw if the device is missing or half-configured. When that happens, the method publishes a TestButtonsPopupEvent with Resources.InitialiseDeviceError on StartPause, raises DeviceErrorEvent, logs the error, calls PauseExercise and returns false, so the caller can stop. StartTest is probably the caller, and I need to check that it gives up when the result is false. Catching broadly here is deliberate, since the user only needs one clear error.

Other parts of GroinBar, and possibly other modules, that switch on PaddleSide or TrainingStates or call IsOneForce will need the same treatment. I should search the whole solution for the old member names, not only the view models. Related cleanup in another view model goes in the same pass: unused usings, and the nameof targets moving to GroinBarTestContext.

Tests should pin down a few things. For each one-force paddle, samples and reps land in the matching collection: inner-left samples go to LeftForceValues, and OuterRight's CalculateRFD reads RepRightAbductionResults. A Ramp state still advances to Training. When setting up the device throws, the exercise is paused, the error popup and device-error events are published, and the method returns false.